Callers of RetestSnapshot have to use the general executionVariantID parameter name when they want a snapshot scoped to one run variant. It reads poorly and ties them to the broad constructor. Callers should be able to ask for a variant-scoped snapshot in plain terms, with the loaded data unchanged.

In RetestAnalysisService, the variant path first invalidates the quick rows and cells. It then builds a RetestSnapshot from variant.Project with a default cancellation token, passing variant.ID as executionVariantID along with the user. After that it looks up the live RunnableTestCaseVariants row and its planned RunnableTestCases row. RetestSnapshot now has a narrower constructor that takes the token without a default, plus variantID and an optional user, and it forwards to the broad one as executionVariantID. So I only switch this call to name variantID. Naming variantID is what makes overload resolution pick the new constructor.

The behaviour should stay identical, because the forwarding leaves planID and referenceRunID at zero exactly as before. A test should confirm that a variant analysis still finds both the variant row and its runnable case, and that an unknown variant ID still throws InvalidOperationException.